The part bound used to place parts on a drawing does nothing useful. Building one from a part, its hidden-line edges or a set of points leaves it empty. Its width, height and corners read as zero. Combining bounds gives nothing, extending does nothing, position checks always return the default side, and clipping a line always fails. Anything that lays out, shortens or dimensions parts from these bounds is working blind. A bound should give the part's real extent on the drawing plane in drawing millimetres, plus its depth along the view direction, and every operation on it should use that extent.

Today every member of PartBound is empty. The three constructors, the one taking a Part, the one taking an edge array and the one taking points, leave Left, Right, Top and Bottom at zero. ProjectToBound and Extend have no body. Height and Width return zero, and the corner properties, in both their 2D and 3D forms, return default vectors. Both Combine overloads and ToSolidBound return nothing. FindPosition reports default sides, and ClipLineForDrawingBound reports no intersection. Nothing downstream can rely on a bound, so I will give it real behaviour throughout.

The core is the point constructor, and I want the other two to chain into it rather than each doing their own work. The Part constructor passes on the part's hidden-surface edges. The edge constructor flattens each edge into its P1Real and P2Real and passes those points on. In the point constructor, each point becomes an offset from the origin. ProjectToBound turns that offset into its coordinates along v1 and v2, scaled by DrawingBase.ModelToMilimeter so the bound is in drawing millimetres. I start from MaxValue and MinValue and take running minimums and maximums. I also want the depth, so I add Near and Far, measured along the cross product of v1 and v2. That normal is unit length if v1 and v2 are orthonormal, which the drawing's right and up directions probably are. A part whose depth range exceeds its width is seen end on, and I expose that as Is3d.

The rest follows from the four edges. Width is Right minus Left and Height is Top minus Bottom. The corners pair Left or Right with Top or Bottom, and the 3D versions use zero for z. Extend grows the bound outward by the given length on all four sides and leaves the depth alone. FindPosition for another bound compares midpoints. A middle strictly less than this bound's middle counts as Left or Bottom, and anything else as Right or Top, so a tie goes to Right and Top. The Part overload just forwards the part's PartBound. Combine over bounds takes the extremes of all six values and returns null for an empty array. Combine over parts drops parts with no bound, so an empty result also gives null. ClipLineForDrawingBound hands the rectangle and the x and y of both points to RectangleClipper.CohenSutherlandLineClip. That assumes callers pass points already in drawing millimetres, and I still need to check the call sites for that.

ToSolidBound needs the bound back in model terms for the hidden-line side. I divide each edge by ModelToMilimeter and unproject the four corners and the centre through parentdraw.ViewInfo. I build the result with the DrawingBound constructor that now takes four corners, a mean point and a view type, passing DrawViewType.Front. I then set its Left, Right, Bottom and Top to the model-unit values and its NormalMin and NormalMax to the full double range, so the solid bound covers every depth. I still need to confirm that UnProject exists on the view info with that meaning.

There are edge cases to watch. An empty point array leaves the bound inverted, with Left at MaxValue and Right at MinValue, so Width becomes hugely negative. A part whose hidden-surface result has no edges ends up the same way, and callers may need to guard against it. A single point gives a zero-size bound. The depth values depend on the lengths of v1 and v2.

Tests should pin a few things down. An axis-aligned box projected with unit right and up vectors should give the expected millimetre extent, and Near and Far should match its depth. Combining two bounds should give the union, and combining none should give null. Extend should grow each side by exactly the given length. FindPosition should put a bound whose middle is down and to the left on the Left and Bottom sides. A line crossing the rectangle should clip to its edges, and one fully outside should return false.